The enemy setup methods all pick a random body and a random flesh for the fight animation, but each one names those two values differently: body_uv and flesh_uv in one file, torsoanimationandcollidable and fleshanimationandcollidable in another, vector2_1 and vector2_2 or temp and temp2 elsewhere. The "uv" names also suggest texture coordinates, which is not what the values are. Reading or copying these methods means decoding a new naming scheme each time, and it is easy to mix up which pair goes where. Please give these values one clear, consistent name everywhere. Game behaviour must stay exactly the same.

Every InitiateX method here follows the same pattern. It calls Global.AnimationManager.GetRandomBody(Type) and then GetRandomFlesh(Type), each returning a Vector2. It then builds a PersonAnimation, passing the flesh pair's X and Y truncated to int in one pair of argument slots and the body pair's X and Y in a later pair. The pattern is copied across a dozen methods in this file (InitiateLeaker, InitiateBobjuzz, InitiateJill, the Milkman variants, InitiateVampire, InitiateGreenSkull and others) and into several sibling files. Only the local names differ.

Those names are the problem. In this file they are body_uv and flesh_uv, and the comment above InitiateLeaker calls them "random UV pairs". The values are probably a sheet and block selection rather than texture coordinates, so "uv" misleads the reader. The other files use torsoanimationandcollidable and fleshanimationandcollidable, which are long and say nothing useful, or vector2_1 and vector2_2 and temp and temp2, which say nothing at all. The vector2 and temp pairs are especially risky. Nothing in the name tells you that the second value, not the first, goes into the earlier flesh slots of the constructor.

I'll use randombody and randomflesh in every file. The names say where each value comes from, they match the accessor names, and they don't claim a meaning for X and Y that I'd have to defend. I'll reword the Leaker comment to call them sheet and block pairs and keep its note about the int casts truncating fractions. I considered pulling the repeated two-call-plus-constructor block into a shared helper, since the duplication is obvious. But the methods differ in colours, the second and eleventh int arguments, and in whether bodysize is set before construction. Some methods also depend on that ordering, as the "Must stay above the PersonAnimation construction" comment notes. A helper would need many parameters and would change the structure, not just the readability. A rename stays a pure naming change.

The main hazard is argument order. Flesh X/Y comes before body X/Y in the PersonAnimation call, even though the body is fetched first. In every method I need to map the old flesh name to randomflesh and the old body name to randombody, not just rename by position. That matters most in the vector2_1/vector2_2 and temp/temp2 files, where vector2_2 and temp2 are the flesh values. I'll also keep GetRandomBody called before GetRandomFlesh. Swapping the calls would change how the random source is consumed and so change which appearance each enemy gets. Each rename is local to its own method, so there is no cross-method clash. I should still confirm that no method already has a local or field named randombody or randomflesh that the new local would shadow.

Beyond this file, the same rename applies to the files with torsoanimationandcollidable, vector2_1/vector2_2 and temp/temp2. In those I'll leave everything else alone: the this. prefixes, the colour arguments, the line breaks and the existing truncation comments. Other enemy files probably use the same pattern, and I'll search for GetRandomFlesh to catch any I miss so the naming really ends up uniform.

Since nothing should change at runtime, a useful test would fix the random source, run several Initiate methods, and check the resulting PersonAnimation. It should confirm that the flesh sheet and block come from GetRandomFlesh and the body sheet and block from GetRandomBody. It should also check that the values match what the same seed produced before the rename. That pins down both the argument mapping and the call order, which are the two things this rename could silently break.